The grass/ceiling placement code in the environment generator is hard to follow because its local names describe the wrong thing. The variable holding the last surface point found in a column is called "multiColliders", the array of raycast hits is called "didRayHit" as if it were a yes/no answer, and the number of points in a composite collider path is called "pathIndex". Please rename these so each name says what the value actually holds. Generation must behave exactly as it does now. The misspelled "stiffnestt" field in the swaying script should be fixed in the same cleanup.

The floor and ceiling passes both walk across the x range of the tilemap bounds and cast rays through each column. A Vector2 starts at zero. The first ray runs the full height of the bounds, and each hit on tilemapCollider is written into that vector. If it is still zero after a ray, the column is done. Otherwise the code steps it by 3 units out of the solid tiles, shifts it sideways by a random amount, and casts again to find the next floor or ceiling. So the vector is the last surface point hit in this column, or zero for none. The name multiColliders suggests a collection or a count of colliders, and it is neither.

didRayHit has the same issue. It reads like a boolean, but it holds the RaycastHit2D array from Physics2D.RaycastAll, and the code indexes into it and reads its Length. In the composite-path routine, pathIndex holds the result of GetPathPointCount. It is used as an array length, a loop bound and a modulo divisor, never as an index, and a reader can easily mistake it for the loop counter i. Those three are the names I want to fix.

For the new names I'm choosing surfacePoint, rayHits and pointCount. surfacePoint fits both the floor pass and the ceiling pass, since in each case it is where the ray met the tilemap surface. I considered something like lastHit, but that hides the fact that it is also the starting point for the next search once it has been stepped out. rayHits matches what RaycastAll returns. pointCount matches the API it comes from. I'm keeping the loop counters i and j and the other locals such as grassZ and grassPosition, because those names are accurate enough and changing them would only add noise.

This is a rename only, so control flow and every literal stay exactly as they are. That covers the Vector2.zero sentinel test, the 3-unit do/while step, the random sideways shift, the Mathf.Max lengths (at least 1 on the floor, at least 0 on the ceiling), the spaceNeeded overlap checks and the BoxCast exclusion. Some of these are worth a separate look later, but changing them here would turn a readability pass into a behavior change. The explanatory comments already describe the variables by role rather than by name, so they need no edits. I do need to catch every use, including the ones inside the OverlapPoint and BoxCast arguments and the grassPosition construction, or the file won't compile.

In the swaying script, stiffnestt is a clear misspelling of stiffness. It is a private field with no SerializeField attribute, so Unity does not serialize it, and renaming it should not lose values set in scenes or prefabs. Its only use is in the damped-spring line in the update, and that line must change with it. I'd still search the project for any reflection or string lookup of the old name, though that is unlikely for a private field.

For verification, the build compiling is the main check, since a missed reference fails loudly. Beyond that, a test should confirm that generation with a fixed Random seed on a known tilemap produces the same number and positions of placed objects on floors and ceilings as before. It should also confirm that the corner and edge handling that walks composite paths visits the same points, including the wrap-around from the last point to the first.